The tutorial quest test cannot go past the "find the letter" step. In the test host, the father's letter on the family tree scroll cannot be clicked and read, and the letter window's button does nothing. The tutorial should be playable through the mission button, becoming commercial agent in Luebeck, and back to the world map.

The test harness in GameHost builds UI parts by hand. It adds components and wires listeners such as the character creation start button and the task page rows. The UI's letterWindow gets no LetterWindow component, and its confirmButton has no listener. The family tree's playerParentsFrame scroll gets no TutorialFathersLetter either. So after TutoralStepFindLetter nothing in the scene lets the player open and close the letter. I am adding two small builders in the same style as BuildTaskPage. One adds LetterWindow to letterWindow, wires it, and hooks confirmButton to CloseLetter. The other adds TutorialFathersLetter to the scroll and sets its parents and the text, date and late-date IDs.

Order matters. The letter window has to be built with the rest of the UI. The fathers letter has to be built after the BetterFamilyTree frames exist and after controller is wired, so I fetch the tree from controller.Content. The IDs need to match the localisation keys, which still needs a check. The test should click the letter and assert that letterWindow is active. It should then click confirm and see TutorialStepMissonButton, and go on through the mission button and the agent job in Luebeck. Last, it should toggle the family tree closed and expect TutorialStepShowGoodInfo.